The room-joining code in the multiplayer client is very hard to read and maintain. The messages it gets back from the API when joining or creating-and-joining a room, and the game server endpoints inside them, go by meaningless numbered names. So nobody can tell at a glance which field is the join key, which is the endpoint list, or which part of an endpoint is the address and which the port. I want these to carry names that say what they are. Behaviour must stay exactly the same: the same endpoints tried in the same order, the development server override, the custom endpoint filter and the debug messages.

Today JoinRoom and CreateJoinRoom, in both their blocking and callback forms, ask the channel for join data. They pass the endpoint list through filterEndpoints and hand the list plus the join key to syncConnect or connect. Every type and field on that path has an opaque name. The join output is identifier142.identifier211, with identifier213 as its endpoints and identifier212 as its join key. The create-and-join output is identifier225, with identifier228 and identifier227. An endpoint is identifier214, with identifier215 and identifier216. The debug message, "Connecting to: " followed by the two endpoint fields joined with ":", and the DevelopmentServer.Address and DevelopmentServer.Port assignments in filterEndpoints tell me that identifier215 is the address and identifier216 the port.

The cause is just naming: the logic is fine. The two output messages carry the same pair of things under different field names, which makes the code look more different than it is. I plan to refer to them as RPC.GetRoomJoinDataOutputMessage and RPC.CreateJoinRoomOutputMessage, each exposing Endpoints and JoinKey. Endpoints are RPC.Endpoint with Address and Port. Giving both outputs the same field names makes the parallel between JoinRoom and CreateJoinRoom obvious.

I could add a thin wrapper here that turns the opaque types into readable ones at the edge of this class. That would leave the confusing names in place for every other caller and add a copy step. I could also convert straight to the public ServerEndpoint everywhere. But filterEndpoints deliberately works on the wire type and only builds ServerEndpoint values when GameServerEndpointFilter is set, so that would change more than I want. Renaming the message types themselves keeps the code path identical.

The behaviour I must keep is all in filterEndpoints and connect. With a DevelopmentServer set, the list is cleared in place and replaced by a single endpoint carrying DevelopmentServer.Address and DevelopmentServer.Port, and the custom filter is not run. Without one, if GameServerEndpointFilter is set, each endpoint is copied into a ServerEndpoint. The filter's result is then written back into the same list, replacing its contents. connect logs endpoints[0] before trying it and logs the same two fields on error. None of that control flow changes; only the names do.

Other code has to follow. The channel's JoinRoom and CreateJoinRoom overloads probably need to return the renamed output types, both as direct results and through their success callbacks. Whatever deserializes these messages has to fill the renamed fields, so the serialization code needs a look to make sure field mapping does not depend on the old names. The channel itself is still typed as identifier142 in the PlayerIO entry code, so I leave that alone. I also need to check that nothing else constructs or reads the old endpoint type.

For tests, I want three cases. First, a join with DevelopmentServer set should connect with exactly one endpoint, whose Address and Port match the development server, whatever the API offered. Second, with a GameServerEndpointFilter that reorders or drops entries, the endpoints tried should be the filter's output, in its order. Third, the join key from each output message should reach the connection unchanged, for both JoinRoom and CreateJoinRoom, blocking and callback forms. A check on the debug text, address and port joined by a colon, would catch the two fields being swapped.